The audio manager keeps its own cache of loaded sound effects, which duplicates what the game's content manager already tracks. It adds state that can drift out of sync with that manager. I want the manager simplified so loaded sounds are held in one place, with playback behaving the same.

When sound is enabled, the play method looks the requested name up in the `cues` dictionary. On a miss, it loads the effect through `instance.Game.Content.Load<SoundEffect>` under `SoundFolder`, stores it, and plays it. As I understand XNA's ContentManager, it already returns the same cached asset for repeated loads of a name. If so, the dictionary adds nothing except a second set of references. Those references can go stale: if the content is ever unloaded, `cues` would probably still hand back a disposed effect.

I'd rather not keep the dictionary and add clearing on unload, because that is more state to maintain. Instead I'll call `Load` directly and play the result, keeping the early return when `IsSoundEnabled` is false. Dropping the field also makes the `System.Collections.Generic` using unnecessary. A test should check three things: playing the same name twice still works, nothing plays when sound is disabled, and playback recovers after the content is unloaded.